The blob helper leaves the app's busy state stuck. When a listing, download, delete or bulk delete fails, and after some successful deletes, the task that was started is never ended. Uploading a folder with subfolders starts a new task for every subfolder. A "blob not found" check does not release the connection its error response holds. Saving a blob from the editor cannot tell the caller whether it worked, so a failed save is lost when the window closes. Every started task should end exactly once, and the editor should learn when a save fails so it can keep the edits.

In this helper, each public operation reports progress through OnStartTask and OnEndTask and reports errors through OnError. Several catch blocks only call OnError and then return or fall through, so the task stays open. That probably leaves the UI showing a busy state forever. In the two delete paths the success branch calls OnBlobListChanged but not OnEndTask either. The existence check treats a 404 WebException as "false", but it leaves webEx.Response open. Every miss holds a connection until the response is collected, and this can stall later requests once the connection limit is reached.

I'll end the task on both branches of each method. Where the method already returns from inside the try, a finally block is cleaner than another call in the catch. I use that in the method that returns false at the end. It still needs a check that the try there does not already call OnEndTask, because that would end the task twice. For the delete methods I call OnEndTask explicitly after OnBlobListChanged and in the catch. This keeps the order: listeners see the list change before the task ends. The 404 branch closes the response after it sets the result to false. The storage layer gets the same treatment with a using block around the tolerated response.

The upload routine calls itself for subfolders, with fireCompleteEvent presumably false on those calls. Today every level calls OnStartTask, so one upload opens several nested tasks. I'll start the task only when fireCompleteEvent is true and end it in a finally under the same condition. That gives exactly one start and one end per top-level upload, even if a subfolder throws.

SaveBlob currently returns void and swallows failures into OnError. I'll make it return true after CreateBlob and false after the catch. The editor dialog can then throw on false, and its closing handler can cancel the close so the edits are kept. The existing test should assert that a good save returns true with no errors. A save into a missing container should return false and record exactly one error. Another test should check that a failed operation is followed by one end-of-task event and that a nested upload produces a single start and end pair.